On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads its configuration tables. Numbers written as "1.5" either fail to parse and throw, or come out wrong. This affects step-based stats such as HP, attack, range, attack speed, cooldown, move speed, reborn and mining times. It also affects skills, mining volume, turret costs, score rates, dialog delays and weapon sprite or shield scales. The table values should be read the same way on every device, whatever the regional settings, so that gameplay numbers do not depend on where a player lives.

Every float getter in StepDataRule reads a string with GetProperty and passes it to float.Parse without a format provider. That includes GetHPOrig, GetHPGV, the AttackOrig/GV/GVOrig family, AttackRange, AttackSpeed, CDTime, MoveSpeed, RebornTime and MiningTime. The one-argument overload uses the thread's current culture. Our data files are authored with a period as the decimal separator. Under a culture whose separator is a comma, "0.8" either throws a FormatException or is read as a different number, because the period can be taken as a group separator. So the same build gives different stats, or crashes, depending on the player's regional settings.

The cause is simply the implicit culture. The data format is fixed by the tables, not by the user, so parsing should use a fixed culture as well. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using at the top of the file. I considered forcing the thread's CurrentCulture to invariant at startup. It would be a one-line change, but it also changes how every UI string and number is formatted. It also only covers the thread it is set on. Keeping the parse sites explicit documents the intent where the data is read, and it does not affect display formatting.

The same pattern exists elsewhere, so the fix has to cover all of them. MiningData.GetMineVolGV and the BaseData cost, carry and recycle getters use Single.Parse. SkillData.GetPropertyOrig and GetPropertyGV, StoryDialogData's DelayTime and ScoreAwardData's KillRate and MainBaseBloodRate use float.Parse. EnemyWeapon parses the shield scale and WeaponShape parses the sprite scale in two places. ConvertTool's generic array splitter uses Convert.ChangeType, which also takes a provider, so it should receive InvariantCulture too. Otherwise float arrays from the tables would still break. Getters that parse integers, such as GetHPGVOrig, probably behave the same under most cultures. I am leaving them alone here, but they are worth a later look for consistency.

On edge cases: invariant parsing still accepts a leading sign, exponent notation and surrounding whitespace under the default NumberStyles. It treats a comma as a thousands separator. A table value accidentally typed as "1,5" would therefore not throw. It would silently come out as 15. The data should only ever use periods, so this is acceptable, but it is worth remembering when someone edits the tables on a comma-locale machine. Empty strings still throw as before. ConvertTool keeps its explicit check for empty items. The comments in EnemyWeapon and WeaponShape noting that the scale must parse as a float remain accurate.

Behavior on period-decimal locales does not change, since those already matched invariant formatting. The fix only removes the dependence on the device culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then read a known row through a few StepDataRule getters, one of the BaseData cost getters and ConvertTool's array conversion. It should assert that the returned floats equal the values authored in the table, for example 1.5 and not 15 or an exception. The same assertions under en-US should still pass, so that a future call site which drops the provider shows up as a culture-dependent failure.